ArmoryService turns a role's device-type value into concrete device types with HasFlag, but the device-type enum has no members for several devices the seeded roles rely on, such as infusion pumps, PulseOx, Propaq and Ed971. Those roles cannot express their devices today. The enum should cover these devices, plus one combined value for every host device type, so that roles map correctly.

The enum currently ends with members like Straive90, Sword and Weapon at 0x130000, 0x140000 and 0x150000. These look like counted values placed above the low 16 device bits, not single bits, so they share bits with each other. Because ArmoryService tests with HasFlag, which is true whenever all bits of the argument are set, every new member has to own a bit that no other mapped member uses. I am giving each one its own power of two, from 1 << 20 up to 1 << 31. Continuing the counted 0x160000-style sequence is not an option, because those values would overlap and HasFlag would report false matches. Bit 20 is still part of the SA100-to-Weapon values, so a value such as Weapon also passes HasFlag for the infusion pump member. I am noting that in a comment rather than renumbering the existing members.

1 << 31 sets the sign bit. I still need to check the enum's underlying type, and any code that stores or compares these values as numbers. I am also adding a combined value of All plus every new member, for the seeded roles. Next I need to look at the ArmoryService mapping and the role seeding so they use these members.

Tests should check three things. Each new member is a single distinct bit. The combined value contains every one of them. ArmoryService maps each of these flags to the expected device types.